The public API of the VCL wrapper classes exposes Delphi metaclasses through a type named just `e` in `Elrevia.Delphi.System`. It is the return type of `ClassType()` and `ClassParent`, the parameter type of `InheritsFrom`, and the base of every nested metaclass such as `TScreen.MetaTScreen`. Callers writing against TScreen and the other wrappers have to spell out this unclear name, which says nothing about what it is. The wanted result is that metaclass references read as a clearly named metaclass type everywhere they appear, with behaviour unchanged.

Today `TScreen` forwards its TObject-style members straight to `TObjectHelper`. `ClassType()` and the static `ClassParent(TScreen.MetaTScreen)` return `Elrevia.Delphi.System.e` and carry a `TAliasType(typeof(...e))` return attribute. `InheritsFrom` takes an `e` as `AClass`, and the nested `MetaTScreen` class derives from `e`. The bodies only delegate, so the type name is the only thing wrong. It leaks into every signature a consumer touches, and the name carries no meaning.

My plan is to use the meaningful name `TMetaClass` for the base metaclass type in `Elrevia.Delphi.System`. I then change every spot in this file that uses it: the two return types, the two `TAliasType` attributes, the `InheritsFrom` parameter and `MetaTScreen`'s base class. I am not adding an alias or a shim that keeps `e` around. Callers would keep seeing both names, and the attribute arguments would still point at the old one. The same pattern repeats in the Classes, Graphics, ListItem, Printers and ImgList wrappers, and they need the identical edit. The rename in `Elrevia.Delphi.System` itself, along with `TObjectHelper`'s signatures, probably lands alongside and still needs a look. Otherwise these delegating calls will not compile. I also need to check any remaining wrappers that still mention `e`.

Edge cases: `MetaTScreen.Instance` and the other members of the nested class stay untouched. Only the base changes, so the inheritance chain through `TObjectHelper` behaves the same. A test should check that `ClassType()` on a `TScreen` instance is a `TMetaClass`. It should also check that `ClassParent` returns the expected parent, that `InheritsFrom(MetaTScreen.Instance, <TObject metaclass>)` is still true, and that the `TAliasType` attribute reflects `typeof(TMetaClass)`.